Several field-object behaviours are wrong or untested. Setting a placed object's alpha back to its maximum should make it fully opaque again. A material animation that belongs to an event should stay still while that event is not running, including on a map loaded into a field object that was used and terminated before. An object with a common animation table should run the motion that the table selects, and only after that motion's delay. Models whose material has no texture should load as well. Field scenes depend on all of this, so the tests should cover each case.

The existing field-object test loads one map with a box model whose material is "glow", a morphing triangle and several motion chunks. It checks the motions, fades object 1 to an alpha of 16/31 and then terminates the object. It never checks that alpha can go back up. It never loads a second map into the same instance, and it never uses an event-scoped material animation or a common animation table. So I can't rely on any of those paths.

For alpha, I plan to call SetMapObjAlpha(1, 31) straight after the fade and expect the material's colour alpha to be exactly 1f. That assertion is exact, not within a tolerance, because 31 is the top of the 0 to 31 scale and full opacity should come out exactly. If the field code does not map 31 to exactly 1, that needs fixing there, not in the test.

For events, MapData.Mot gains an optional eventId that goes into the motion header in place of the hard-coded zero, and I factor the "glow" FSRA block into an Sra(eventId) helper. The first map keeps Sra(0), so it still always runs. Then I load map "b" with Sra(1) into the instance I just terminated. To do that, Load takes an optional existing FldObject. No event is active on the new map, so after two updates the glow material's colour has to equal its colour right after loading. Reusing the instance matters: state left over from the earlier map, such as a current event, should probably not let event 1's animation run. I still need to check in FldObject how the event filter is applied to FSRA motions and what Term resets.

I also drop the texture line from the "plain" material of the morph model, so one model in the fixture has an untextured material. Loading must not fail or depend on a texture being present. The morph checks don't look at texture, so they should hold as before.

For the common animation, MapData.Obj gains an optional canim argument that defaults to -1, so existing callers keep writing -1 where they wrote it before. The new test places object 0 with table 0 and gives it two PMV motions: PMV 0 loops forever, and PMV 1 is flagged FLD_MOTION_COMMON, plays once and has a 4-frame delay. Pmv gets an optional flag for that. FCAN describes the table. I expect IsCommonAnimationEnd(0) to be 1 at first. SetCommonAnimation(0, 1) should return 1, and after that the end check should be 0. Across four updates, which I take to be two frames each, the displayed x should read 0, 0, 0, then 2. That shows the object holds still through the delay and then follows PMV 1 rather than staying on PMV 0. It also shows that a common motion's delay is honoured rather than skipped. I need to confirm in FldObject how the common slot hands a motion to the object and where its delay counter starts.

The edge cases are the event and common animation table defaults that every existing caller now picks up through the optional parameters, and whether reusing an instance after Term leaves stale models or events behind. The tests should pin down exact full opacity at 31, an unchanged colour for an inactive event's material animation on a reused instance, and the frame-by-frame delay and switch of the common motion.